Several local variables in this file have names that say the opposite of, or nothing about, what they hold, and that makes the kill-hold and pixel-downsampling code easy to misread. The worst case is a flag called "livre" ("free") that is true when the player cannot move. Another is "meio", which actually accumulates alpha, and the vent position is stored under the unclear name "ostaEu". I want these locals renamed to match their meaning so the logic reads correctly at a glance. Behaviour must stay exactly the same.

In the hold logic that watches for the kill teleport, the code sets `livre = !eu.moveable`. So `livre` is true exactly when the player is frozen, which the comment above it calls the mark of the kill animation. Every later use reads backwards. `!livre && !_viuParado` is the "still movable, never seen frozen" branch. `if (livre) _viuParado = true` records the freeze. `!livre && _viuParado` ends the hold with `Desistir()`. The logic is right, but a reader trusting the name would believe it is inverted. In the box-filter downsampler, `meio` sums `c.a` over four subsamples and is then used as the divisor for the premultiplied r, g and b and, divided by 4, as the output alpha. It is an alpha accumulator, not a "middle". Before the vent-kill request, `ostaEu` holds `infEu.Lugar` from `Dutos.DutoEmQueEsta`, or `V2.Zero` when the player is not in a vent. The name says nothing useful about that.

The fix I want is purely a rename. I could instead flip the boolean to mean "free" and negate all three conditions, but that touches the logic, and the comments already speak in terms of being frozen ("Being unable to move marks the kill animation", "Movable again after being seen frozen"). Naming it `parado`, the same word `_viuParado` already uses, leaves every condition byte-for-byte the same apart from the identifier, and it lines the flag up with its companion field. For the alpha sum, `a` matches the `r`, `g`, `b` accumulators beside it. For the vent position, `lugarDoDuto` says what it is and mirrors `InfoDoDuto.Lugar`.

The edge cases come down to not breaking anything. Each renamed local has to be replaced at every use inside its scope. A leftover `livre` or `meio` would fail to compile, which is good, but a partial flip of meaning would not. Renaming to `a` needs care because the loop also reads `c.a`. That is a member access, so there is no clash, but I still need to check that no other local named `a` exists in the enclosing method. The same goes for `parado` and `lugarDoDuto` in their methods. `Ultimo`, `_posAntes`, the 0.08 drift tolerance and the 0.3 s movable window are all left alone.

No behaviour should change, so a test only needs to confirm equivalence. The hold should still end with `Desistir()` only after a frozen-then-movable sequence, and should still snap back when drift exceeds 0.08. The downsampled pixels for a given source texture should come out identical, including fully transparent blocks where the alpha sum is 0 and the colour stays default.